The timeline's century events show up incorrectly. Refreshing century data seems to stack duplicate century entries on a year rather than replacing them. The reward flag is also wrong: a year gets marked, or left unmarked, based on the year number rather than the timeline entry's id. Century events and reward markers should reflect the current settings exactly.

This loop goes over every Timeline id in PBSettingsV3, turns its date into a year index relative to centuryStart, and makes sure a TimelineYearData exists for that year. It then calls SetCenturyData(id, rewardIds). When this runs again on existing _yearData, the earlier century entries in EventItemInfo are probably never dropped, so they pile up. The reward check also calls rewardIds.Contains(year). Since rewardIds is passed into SetCenturyData together with the id, it almost certainly holds timeline ids, so the lookup should be rewardIds.Contains(id).

I shouldn't wipe the whole EventItemInfo list, because other event types may live there. I also can't clear it once per id, because several ids can map to the same year and only the last one would survive. So I'll keep a HashSet of years already visited in this pass. The first time a year comes up, I remove only its TimelineEventType.Century entries. A test should run the loop twice and check that each year's century count stays the same. It should also check that two ids sharing a year both remain, and that reward marking follows the ids.